The shared enums in BusinessLayer.Common are full of alias members that point at the same values under different names. ActionType has Exclude/Include, Yes/No, Move/Copy and EXCLUDE/INCLUDE. AppliedToTypeForAppSetting has Name, SectionKey and SectionValue. Other enums carry similar duplicates and misspellings. Readers can't tell which name is meant, and callers mix them freely. Each enum should have one name per value, and every caller, including the app-settings snapshot filtering, should use those names with unchanged behaviour.

In the app-settings diff model, the filtering loops pick the exclusion regexps with ActionType.Exclude and the inclusion ones with ActionType.Include. They choose between name and value with AppliedToTypeForAppSetting.Name. Those members are only aliases: Exclude equals Exclusion, Include equals Inclusion, and Name equals ValueName. Once the enum definitions are reduced to Exclusion/Inclusion and ValueContent/ValueName, this code no longer compiles. The fix is a straight rename to the canonical members. Because each alias had the same underlying value, the logic stays identical. Any matching exclusion regexp still returns the empty result. A ValueName include match still takes the whole trimmed value, and a value-based match still takes each fragment.

I could leave the aliases in place and mark them obsolete, but that keeps the confusion the cleanup is meant to remove. The other enums lose their aliases too, so every caller of Yes/No, Move/Copy, the shortcut aliases and the list-type aliases needs the same treatment. The shortcut config filter, the tree-view wrapper and the main window are probably among them. The remaining references need a look project-wide, and a clean build is the real check. Integer values persisted in XML "incl" attributes don't change. A test should pin that an exclusion regexp on ValueName suppresses the setting, and that inclusion regexps on ValueName versus ValueContent produce whole-value versus fragment results, exactly as before.